In the master management screen, editing a numeric cell fails whenever the text looks the way the grid displays it, such as "1,200" or a ¥-prefixed amount. The user gets "入力した値を読めません" and has to strip the commas and yen sign by hand. Such input should be accepted and read the same way import reads it. The window is also a little narrow for its columns.

Today the grid's DataError handler always shows the "入力した値を読めません。数値を入れてください。" warning and sets e.Cancel. So any text the grid's own parser cannot convert is rejected, even formatted text the grid itself showed. The _table abstraction already has a more lenient path: TrySet turns a string into a value the way import does, and Get turns the value back into a string. My plan is to build a scratch item with _table.Create(), run the editing control's text through TrySet and then Get, and, if that yields a different plain string, put it into the editing box. I then end the edit again via BeginInvoke, because calling EndEdit inside DataError would re-enter the handler.

Making a probe item keeps the real row untouched until the grid commits normally. The plain != box.Text check matters. If the normalized text is no different, the grid would fail again and loop, so in that case I fall through to the existing warning and cancel. It is also worth checking that TrySet on a new item has no side effects. Tests should cover "1,200" and "¥1,200" being committed as 1200, and plain garbage still getting the warning. Separately, I widen ClientSize from 1000 to 1100.